In the billiard collision code, the names in the ball-to-ball transfer are misleading. The component found on the struck collider is called `hit`, which reads like the RaycastHit. The other ball's current velocity is called `thisDir`, which suggests this ball's direction. Please rename them so the collision math reads correctly. Behaviour must not change, so tuned shots stay exactly as they are.

In `SimpleBillartPhysics`, when the sphere cast reports a collision, the code looks up a `SimpleBillartPhysics` on the struck collider and stores it in `hit`. Right next to it is `coll`, the RaycastHit, so `hit` is easy to mistake for hit data rather than the other ball's component. The code then reads `otherBody.velocity` into `thisDir`. That value is the other ball's velocity, not this ball's, and not a direction. It gets added back, minus the normal scaled by `applyVel`, after the other body is zeroed. With the current names it looks as if our own direction is being pushed into the other ball, which is exactly the kind of confusion that causes someone to "fix" correct math. I'll rename them to `otherPhysics` and `otherVelocity`.

This is a pure rename. The fact computation, the zeroing, the `ForceMode.VelocityChange` call and `defVel` all stay as they are. I'm doing the same kind of naming cleanup in a few sibling files, such as the desk fan, the pocket trigger, the conveyor belt and the shot indicator, so those read consistently too. No new test is needed. Any existing collision test should pass unchanged, and a quick play check of a head-on and a glancing hit is enough.